The TK01 grid's save and sync routine is hard to follow and does not fill in detail entries correctly. Its tests for whether a row's MapDK04 link key appears in dicIDAdd, and whether an added ID is missing from mapDK04, go through helper objects and members (rv, rw, ghv, ghw, ghx, ghy, ghc) whose meaning is unclear. The step that gives each detail key an empty list enumerates _dictionaryhsChiTiet itself, not the incoming lstData. The matching rules should be readable where they are used, and every lstData key without a detail entry should get an empty list.

Right now each TK01 row is wrapped in an rv object that also holds a reference to the form, and the link-key tests are passed to dicIDAdd.Any and dicIDAdd.All as the members ghw and ghx. The loop over dicIDAdd does the same through rw and ghy against mapDK04. None of these names says what is being compared, so I can't check the rules by reading them. The empty-list step is worse. It runs over _dictionaryhsChiTiet.Keys filtered by ghc and adds each result back into _dictionaryhsChiTiet. So the only candidate keys are ones the dictionary already holds, and the lstData keys the step exists for are never considered. Any key it did yield would be a duplicate add into the dictionary it is enumerating.

The fix is to state each rule inline where it is used. A row counts as linked when some dicIDAdd key's string form equals the MapDK04 cell value's string form. In the else branch a row counts as stored-but-unwanted when no dicIDAdd key matches. An added ID is new when every entry in mapDK04 differs from its key. The detail step should walk lstData.Keys and add only those not already in _dictionaryhsChiTiet. Filtering on ContainsKey avoids duplicate-key errors, and because it enumerates lstData, _dictionaryhsChiTiet is never changed while it is being enumerated. I'll keep the names rv.ulgrTK01 and rw.idAdd as small anonymous objects so the long condition bodies stay as they are. The form reference goes, since nothing inline needs it.

On edge cases, the null and DBNull checks come before the Any and All calls, and && short-circuits, so the ToString inside the lambdas never runs on a missing value. Comparing by ToString is probably fine when the cell holds a Guid. A string cell with different casing or format than Guid.ToString would not match, and that is worth checking.

Another file builds the same empty-list loop over _dictionaryhsChiTiet.Keys rather than dicTemp and has the same mistake, so it needs the same correction. Tests should cover three things. A lstData key missing from _dictionaryhsChiTiet should get an empty list, with no exception and no duplicate for keys already present. A row whose link key is in dicIDAdd should take the linked branch. An added ID absent from mapDK04 should be treated as new.